The part of SelmeNix that reads an electronic invoice file, picks the FatturaPA type set by version (1.1, 1.2.1 or simplified 1.0.1), deserializes it and validates it against the matching XSD, probably no longer builds. Its references to the FatturaPA types through the bare `Utility.` prefix likely no longer resolve cleanly now that the schema types and the `Utility` name have been reorganized across the solution. The file needs to compile again, and each version must still be read into the right type and checked against the right schema.

Today the reader compares `versXML` against `ClsVersione.VersioneFatturaElettronica` and takes one of three branches: `FeFormatoAttivoV1`, `FeFormatoAttivoV2` or `FeFsm10`. Each branch declares a local `tipoDocFe`, calls `Lanveren.BusinessObject.Utilities.Utility.ClsUtilityXml.DeSerializeFromFile` with the file name and a `typeof(...)`, and casts the result. Then it builds a `ClsXml` and validates the file against `XsdFatturaElettronica_v1_1`, `XsdFatturaElettronica_v1_2_1` or `XsdFatturaElettronica_FSM10`. The types are written as `Utility.FattElettr_1_1...`, `Utility.FattElettr_1_2_1...` and `Utility.FattElettr_Semplificata_1_0_1...`. That bare `Utility.` only works if the compiler finds one unambiguous `Utility` from the `SelmeNix` namespace and its usings.

The same rework is happening in several files. Other SDK and business-object files gain an alias that binds `Utility` to `Lanveren.BusinessObject.Utilities.Utility`, and they refer to the schema types simply as `FattElettr_1_2_1...` or `FattElettr_Semplificata_1_0_1...`. They also add explicit enum casts where the SDK copies values such as `Ritenuta`, `Art73` or `ItemsElementName` between type sets. That suggests the per-version enums are now separate types. My reading is that `Utility` has probably become ambiguous, and the schema namespaces are probably reached without the `Utility.` prefix. I still need to check where the `FattElettr_*` namespaces live now, so that the short names resolve from `SelmeNix`.

I could spell out every reference as `Lanveren.BusinessObject.Utilities.Utility.FattElettr_...`. The file already does this for `ClsUtilityXml`, but it makes already long lines longer. Instead I add the same `Utility` alias the other files use and write the schema types by their short `FattElettr_*` names. That keeps the files consistent with each other. The fully qualified `ClsUtilityXml` call can stay exactly as it is, because it does not depend on the alias.

The main edge case is the cast. `DeSerializeFromFile` returns whatever type it is given via `typeof`. In each branch the declared type, the cast and the `typeof` must name the same class. If the cast and the `typeof` point at different versions, I get an invalid cast at runtime rather than a compile error. I keep all three in step within each branch. The version comparisons and the choice of XSD stay untouched. Any other place in this file that still writes `Utility.FattElettr_...` needs a look, and so does anywhere it copies enum values between versions, since the other files need explicit casts for that.

A test should feed one sample file per version through this reader and check three things: `tipoDocFe` comes back non-null, it has the expected `FatturaElettronicaType` for that branch, and validation runs against the matching XSD. A malformed or mismatched file should still fail validation and put its message in `err`, as it does now.